Stopping the autodiscovery service can race with its startup. If stop is requested while the listener thread is still creating its UDP socket, the socket can be opened after stop has already run. It then stays bound to the autodiscovery port with nothing to close it. Stop must reliably release the port whatever the timing.

Today the stop path sets mbFinished under mLock, but it closes and nulls mUdpSocket after leaving the lock. The listener thread assigns mUdpSocket = new UdpClient(localEp) with no lock and no check of mbFinished. So stop can find mUdpSocket still null, or the two sides can interleave. The thread then stores a freshly bound socket that nobody will ever close, and it goes on to listen even though the service is finished.

The fix is to make "finished" and "socket published" atomic with respect to each other. Stop's close-and-null goes inside the same lock block that sets mbFinished. The listener builds the UdpClient into a local variable and then, under mLock, checks mbFinished. If the flag is set, it closes the local socket and returns. If not, it publishes the socket to mUdpSocket. I keep the UdpClient constructor outside the lock so the binding step doesn't hold mLock. Only the check and the publish need to be atomic. After this, either stop sees the socket and closes it, or the thread sees the flag and closes its own. The existing comment still holds: mbFinished is set before the close, so the blocked receive's exception is logged as a stop.

A test should call stop right around socket creation and then assert that the port can be bound again.